There is no way to build a tutorial bulb object in the example scene or the tests today, so its on/off state, its glow colour and its replication from server to client cannot be exercised. I want a ready-made bulb, matching the other sample objects, that works standalone and networked, so its behaviour can be tested and demonstrated.

The prefab factory already builds sample objects through Build with a root callback. It uses Register for components that need stable ids, SetField for private serialized references, and Child for sub-objects. The joystick is the nearest model. The bulb component keeps a private serialized _light and toggles its enabled flag and colour in Show. So the builder must create a child named "Light", add a Light to it, and hand that to _light. The tests and the demo read the light through GetComponentInChildren, which fits a child rather than the root. Show also runs from Awake, so I still need to check whether Awake fires before _light is assigned in this harness.

For networking I register InteractableObjectBehaviour, TutorialBulbNetwork and NetworkObject under the ids "InteractableObjectBehaviour_0", "TutorialBulbSync_0" and "NetworkObject_0". That follows the existing pattern, so Networked(Bulb) can pair the server and client copies. I also add the bulb's namespace import. The tests should pin down four things: a set colour reads back and shows on the light; turning off and on via the blocks updates both IsOn and light.enabled; the server's colour and state reach the client after a tick; and an unconvertible colour value is logged while the old colour stays.